In the IEEE 802.15.4 panel, two things are wrong. The burst interval is read back in the wrong unit, since it is requested as "[chip]" rather than seconds. And a VISA timeout during apply is treated as a success. The burst interval should be read in seconds, and a timeout should make the apply report failure, so callers do not carry on as if the settings took effect.

When the panel refreshes, it fills BurstInterval_ms from VisaIEEE802_15_4.GetBurstInterval("[chip]"). It then checks the result against the 9999.999999 sentinel to set BurstInterval_msState. Asking for chip units gives a value that does not fit a time field, so the query should request "[s]". The sentinel check stays as it is. Whether the value then needs scaling to milliseconds still needs a look.

The apply path has its own problem. It catches CvVisaTimeoutException with an empty block, so isOK keeps whatever it held before, and a timed-out write can come back as success. I set isOK to false in that catch and leave the rest alone, since the status display already shows the timeout. That matches the matching fixes in the WCDMA BS and Z-Wave applets. General exceptions keep their current handling. A test should force a timeout during apply and expect false. It should also check that the burst interval query asks for seconds.